The price-group data class only reads electricity tariff schemes. It can list them, optionally filtered by rate type. Nothing lets an operator create, edit or remove a scheme or its per-period prices, so any tariff change has to be made by hand in the database.

I want the class to cover that whole lifecycle. Creating a scheme should return the new scheme's number so its period prices can be attached to it. Editing a scheme should allow its period prices to be rewritten from scratch. Deleting a scheme should also remove its period prices, so no orphaned price rows are left behind.

Right now the class builds filter strings such as " and DevRateType = {0} " and passes them to getGroupList_DIC. Everything it does is a read. The data sits in two tables: tPriceGroup holds PriceGroupName, DevRateType and Description under a PriceGroupID, and tPriceDatail holds the per-period rows with RateName, PriceName and Price. The detail table name is unusual, but it is what the schema uses, so I keep the spelling as it is.

For inserts I use parameterised SQL through MysqlHelper against m_MySQLConn, not the string.Format style used by the read filter. Names and descriptions are free text, so formatting them into SQL would break on quotes. That means importing MySql.Data.MySqlClient.

The caller needs the new ID right after an insert. I append "Select LAST_INSERT_ID()" in the same command and read it through GetDataSet, taking Tables[0].Rows[0][0]. The value comes back as a ulong, so Convert.ToInt32 is the conversion I rely on. This only works if both statements run on the same connection in one batch, which a single command gives me.

For edits I don't diff old and new period prices. The update statement also deletes every tPriceDatail row for the group, and the caller then re-adds the details one period at a time. That's simpler and matches how an edit form would resubmit the full list. The catch is that between the update and the re-adds the group briefly has no prices, and nothing wraps this in a transaction. I'll leave that to the caller for now.

RateName is passed as a string, via rateName.ToString(), which suggests the column is textual. The column type is probably worth checking. Delete removes the detail rows first and then the group row, so a foreign key from details to group, if one exists, is never violated.

Every multi-statement command here depends on the connection string allowing batched statements. MySql.Data normally permits that, but the project's connection setup still needs a look.

Tests should pin down these behaviours:
- Adding a group returns an ID that can be read back with the same name, rate type and description.
- Updating a group changes its fields and leaves zero detail rows.
- Adding a detail row stores the price exactly as a decimal.
- Deleting a group leaves neither the group nor any of its details.
- A description containing quotes round-trips unchanged.